When a picture is built from a chat command with "~" offsets, such as "image chatpic 10 ~ ~-5", the offsets are ignored and every block lands as if none were typed. The typed offsets should carry into every placed block. Chat callers should also be told when the build has finished.

While it walks the layers and pixels, the render loop writes each block's own offset onto the shared position and then queues a clone of it. That overwrites whatever offset the player typed after "~", so "~-5" is lost. I copy the incoming position once, before the loop, as the typed position. When I queue a command, I clone the working position and add the typed OffsetX, OffsetY and OffsetZ back to it. I do it this way so the per-block arithmetic stays as it is and is not reworked. Absolute coordinates such as the "10" and plain "~" are unaffected because their typed offsets are zero. The test should pin this down: "image chatpic 10 ~ ~-5" should give "/setblock 10 ~1 ~-5 grass 0" and "/setblock 9 ~0 ~-5 dirt 0", and the front placement should stay at ~10.

For completion I add a CompletedFeedback action to PaintRenderArgs. I invoke it with null after the title command, and I use the null-conditional call so that callers without a callback are unaffected. DrawCommand has to capture the callback in Execute and pass it into the args.